The message handlers in GalraNo.GaldaRel.MessageHandlers still write the database connection type through the old namespaces: the short `Data.` form, `GalraNo.GaldaRel.Data`, or an `NMD.` alias. The `ClientDatabaseConnection` type the handlers work with now lives at `GalraNo.NextMD.Data.ClientDatabaseConnection`. Overrides and helpers that take or create the connection need to name that type, so the handlers match their base class again and keep building. Runtime behaviour must not change: the same work runs on the same copies of the connection, and each background task keeps its own copy.

This handler overrides `ServerMessageSpecificProcessing` with a parameter typed `Data.ClientDatabaseConnection`. Inside `GalraNo.GaldaRel.MessageHandlers` that short form most likely resolves to `GalraNo.GaldaRel.Data`. The handler then makes further copies through the copy constructor: `cdb1` for its own statements, `taskCdb` in the background task that reads the CCD content, and `auditCdb` for the audit message. The private `UpdateErrorMessage` helper takes the same type. The other handlers are moving their overrides to `GalraNo.NextMD.Data.ClientDatabaseConnection`. The base class signature probably moved too, so the override here would no longer match, and the copies would be built from a type that is no longer the one passed in.

I will write out the full namespace at every site rather than adding a using directive or changing what `Data.` means. A bare `Data.` inside this namespace is ambiguous to a reader and could quietly bind to the wrong namespace. The fully qualified form matches what the other handlers now use, and it keeps the edit limited to type names. The copy-per-task pattern stays exactly as it is, because the comment says it exists so the background tasks don't share a connection object with this thread. The control flow and the false-on-failure contract stay untouched too.

Every use of `ClientDatabaseConnection` in this file has to change together: the override, the three `using` blocks and the helper signature. Any one left behind would fail to compile or create a mismatched type. I still need to check the rest of the file for other references, and check that `GalraNo.NextMD.Data.ClientDatabaseConnection` has a constructor that accepts an existing connection. Good proof is that the project builds with the override binding to the base method. A handler test should also confirm that processing and the audit/error paths still run on separate connection copies.